Data-access code in this class still routes its statements through the DBMOVMAG connection type. That covers the INSERT and the paired recordset reads on mmtrans, ttmovmatr and mmlavce. These tables belong to the company database, and other data classes are already being moved onto the single company-database connection type. While this class still names DBMOVMAG, one logical operation can run on two different connection routes. The goal is for these statements to run against the company database the same way the rest of the data layer does, with their query text and results left unchanged.

The class currently passes DBTIPO.DBMOVMAG to Me.Execute for the INSERT whose values end with the mo_ubicaz field. It also passes it to Me.OpenRecordset for three pairs of reads. Each pair loads a "T" row and a "U" row by instid into dsT and dsU. The pairs work on mmtrans under the table name "MOVMAG", ttmovmatr under "MOVMATR", and mmlavce under "LAVCENT". The SQL filters on codditt and instid, so it already treats these as ordinary company tables. The only thing marking them as movement data is the DBTIPO argument.

The related changes move other classes from DBTIPO.SQL, DBTIPO.STANDARD and DBTIPO.BIZ onto DBTIPO.DBAZI. So the direction is clear: one connection type for company-database work. Keeping DBMOVMAG here would leave these movement tables as the exception. That is a problem because the surrounding flow probably reads and writes across tables that are now all addressed through DBAZI. I intend to switch every one of these calls to DBTIPO.DBAZI. I am not adding a new enum value or a per-table mapping. A mapping inside Execute/OpenRecordset would be a larger change, and it would hide the intent that these calls share the company connection.

Edge cases first. The Execute call passes Nothing as the connection, so it does not join a caller's transaction either before or after the switch. The switch only changes which connection type the base class resolves. I keep the dataset table names "MOVMAG", "MOVMATR" and "LAVCENT" exactly as they are, because callers probably index dsT and dsU by those names. The strSQL reassignment before the second query in each pair stays too, so the error report still shows the statement that actually failed. The methods keep returning True on success and rethrowing from the Catch on failure. I am not touching any of that.

There is other work to check. DBMOVMAG may still be used in other partial files of this class or in derived classes, and I need to search for it. Whether the enum value can then be retired is a separate question. I also want to confirm that DBAZI resolves to the database that actually contains mmtrans, ttmovmatr and mmlavce in every installation, including setups where movements were previously stored separately. If any deployment relies on such a split, this change merges that traffic.

A test should run the INSERT and the three T/U read pairs against a company database. It should confirm that the rows are written and read there, and that dsT and dsU expose the expected table names. It should also force a failure in the second query of a pair and check that the raised NTSException carries that second SQL text, not the first.